The skin-change effect on the player character fires on a hardcoded cadence: every two level sections of headwear, face, accessories, outerwear or pants level. Because the multiplier is written into each check separately, tuning how often a new skin visually "pops" means editing five places and risking them drifting apart. We want the number of level sections between skin-change effects to be set in one place and applied the same way to all five equipment slots, so designers can retune it safely.

Each of the five upgrade handlers (hat/headwear, weapon/face, cigar/accessories, sunglasses/outerwear, necklace/pant) already checks whether currentSection differs from nextSection, refreshes the sprite, and then spawns the skin-change effect via SingletonMono<GameManager>.instance.SpawnSkinChangeEffect when the relevant level is divisible by sLevelSection * 2. The literal 2 is the real tuning knob — it decides how many sprite sections pass between effects — and it is duplicated five times with no name explaining it.

I'll introduce a member named LevelSectionForSkin and rewrite each condition as level % (LevelSectionForSkin * sLevelSection) == 0. Its value should probably be 2 so behaviour stays as it is today; whether it is a const, a static, or a serialized field for inspector tuning is a choice I still need to make, and the declaration must be added in this class since nothing else provides it. I considered folding the multiplication into sLevelSection itself, but sLevelSection likely also drives the section calculation that gates the sprite update, so changing it would alter sprite cadence too — keeping the two factors separate avoids that.

Edge cases: the new value must be nonzero, otherwise the modulo divides by zero; if it were 1 the effect would fire on every section change. A test should pin down that with the default value the effect spawns at exactly the same levels as before for all five slots, and that changing the value shifts all five slots together.